When a C++ range-based for loop such as `for (int v : items) {}` is converted to the DOM, the loop statement loses its own column. It ends up reporting the column of the loop variable's declarator, which is computed as the type's column plus its length plus one. The loop should keep the column where `for` starts, and the variable declaration should keep its own computed column. This matters because anything that maps converted statements back to source positions points at the wrong place for foreach loops.

In the foreach conversion, the code builds a variable declaration statement for the loop variable and assigns it `graph.LinePragma`, the loop's own pragma object. It then overwrites that object's Column with `graph.Type.LinePragma.Column + graph.Type.LinePragma.Length + 1`. Because both statements share one LinePragma instance, moving the declarator's column also moves the loop's column. The fix is to give the declaration a copy, using the LinePragma copy constructor. That way the column adjustment only touches the declarator. I am not setting the column back on the loop afterwards, because that would leave the two objects aliased. Any later edit to either one would still leak into the other.

I want a unit test that builds a tree for the whole case. It has a class Account containing a method `run`, whose body holds a FOR_EACH_CLAUSE at column 5 with a PARAMETER_DEF `int v` and an EXPR `items`. The tree goes through CPPClassNode.GetGraph. The test should check four things: the single member's first statement is a ForEachStmt, its Name is "v", its LinePragma.Column is still 5, and the VariableDeclarator's column equals the type column plus length plus one. Together these pin down both halves of the intended behaviour.

Writing this test with others in the same fixture raises a setup issue. CPPAST.CurrentScope is static. If a previous case leaves it pointing at that case's scopes, opening the new CompileUnit scope links the shared global scope beneath them. So the test setup should reset CurrentScope to null alongside clearing the SymbolTable. Otherwise the results could depend on test order. I should probably also check whether other places share a LinePragma by reference in the same way, but that is outside this fix.